In the reference device code, the two outputs of `mMainThread.GetItem` are read into locals with opaque names like `obj` and `obj_unit`. In sibling classes the same pair is called `val1` and `val2`, and unrelated buffer loops use `j1`, `k1` and `j2`. A reader can't tell which output holds the item's value and which holds something else. The names should describe their roles consistently everywhere, with no change in behaviour.

In this file, two places call `GetItem(deviceId, index, <item>, 2816, null, null, out obj, out obj_unit)`. One is the loop from 0 through `MSM.IndexCount` that reads status item 11155 and calls `SetTraceItemsOnOff(deviceId, i, 1)` when the parsed bitfield is non-zero. The other reads item 11534 into `stepTime`. Both paths only null-check and parse the first output; the second is never used. The name `obj_unit` suggests it is a unit. I'm calling it `originValue` to match the name I'm using in the sibling classes, though what `GetItem` really puts there still needs a look. I'll rename the pair to `itemValue` and `originValue` and use the same pair in the other reference device classes that read items 11370 and 11179 through `val1` and `val2`.

This is purely a rename. The `ReturnState.Ok` check, the null check, `int.TryParse`, the `!= 0` comparison and the locking stay as they are. I'm leaving the output order and types alone, and I'm not adding a shared helper, because that would change structure and not just names. While I'm at it, I'll rename the index counters in the buffer-decoding loops to `charIndex`, `arrayIndex` and `byteIndex`. No new tests are needed, but the existing behaviour tests should still pass: a non-zero status triggers a reset, and a parseable step time gives `ReturnState.Ok`.